The GRE tunnel node class helper, like the other interface helpers, calls its shared routines through M under names that do not say what they do, for example enqueueNodeNCH, alIsAlright, findNodeNCH and the misspelled udpateRouteEntryNCH. The helpers should call the shared module directly, under names that describe each step, so the edit path is easier to read and keep consistent. What the tunnel does after an edit must not change: it should still add its automatic network route, or remove it when the flag is off.

Today PostEndEdit for the GRE tunnel returns early unless isMasterFwNodeIgnoreHA passes, then calls enqueueNodeNCH. It reads Network, Metric and AutoInterfaceNetworkRoute and returns on any null. It then looks up a node by the tunnel's namespace with findNodeNCH and calls udpateRouteEntryNCH on the "Route" table, passing whether the flag is on, so a route left from earlier is removed when the flag is off. The M names hide what each step is. As I read it, the gate decides whether references get looked up, the enqueue step renumbers SNMP indexes, and the lookup finds the main routing table, so I am moving the calls to Module1's ShouldLookupReferences, RenumberSNMPIndexes, AsNode, FindMainRoutingTable and UpdateDirectRoute. I could keep M as thin wrappers, but the 6in4, loopback, VLAN and Ethernet helpers go through the same routines, so I am switching them all together rather than keeping two names for one routine.

Some Module1 entry points, hl and hw, have unclear names, and I am leaving them as they are for now. The metric is worth a close look: the new path casts the result of hl to int? before widening it to Int64?, so I need to confirm hl's return fits an int for every real metric. The order and conditions of the early returns must stay the same. A test should check three things: turning AutoInterfaceNetworkRoute on adds the tunnel's route to "Route", turning it off removes the route, and a missing network or metric changes nothing.